In the Taobaoke item detail rendering, the `if (di != null)` guard is followed by a long chained `html.Replace(...)` statement that sits at the same indentation as the `if` itself. A reader easily takes the replacement for unconditional code, or misjudges where the guarded body ends. The statement should be indented as the body of the `if`, so the code's layout shows that the template placeholders are filled only when item details were returned. Behaviour must not change.

After `TKDetail(config, numIid, TKUserId)` returns a `TaobaokeItemDetail`, the code checks `di != null` and then runs one chained statement. It replaces the `{item:...}` placeholders, plus `{new_Commission}` and `{config:normevo_unit}`, in `html`. There are no braces, so the C# compiler already treats that whole chained statement as the guarded body. The problem is only visual. The `html = ...` line starts at the same column as the `if`, so it reads as a sibling statement, and the `.Replace` continuation lines line up under it.

I could wrap the body in braces. That makes the scope explicit, but it adds structure that nothing needs, since the body is a single statement. Re-indenting is the smallest change that makes the layout match what the compiler does. So I shift the assignment and every continuation `.Replace` line one level deeper. The calls stay the same, in the same order, with the same arguments, including `HttpUtility.HtmlEncode` on the string fields and `ToString()` on `Num` and `SellerCreditScore`. The blank line and closing brace that follow stay as they are.

Compiled output is identical, so there is no runtime behaviour to pin down with a new test. Any existing check that a page renders filled placeholders when details exist, and leaves them unfilled when `TKDetail` returns null, should still pass unchanged. If I wanted to guard against someone later adding a second statement under the `if`, braces would be the stronger fix. For now I keep the scope to indentation only.